The radio button list misbehaves in two ways. Removing a boxed value, such as an int that was added earlier, leaves its button in place. Setting Columns to 0 breaks the layout. The list should remove items by equality, the way a list does. It should also accept zero columns and still leave the table with one row.

The owner's Remove walks the table's controls and compares each control's Tag to the value with ==. Both sides are object, so this is a reference comparison. Adding 7 boxes it once, and Remove(7) boxes it again, so no button matches. The inner list removes by Equals, so the button and the item drift apart. I'll switch the comparison to Equals, which matches what the list does and still removes only the first match. The layout code divides _table.Width by Columns, so zero columns throws. I'll guard that with a 0 weight when Columns isn't positive, instead of clamping Columns itself. I also notice that the collection's Add returns 0 where it should return the new index, and I'll fix that while I'm here.

The tests should add and then remove the int 7 in the middle of the existing edit sequence. They should then assert that the buttons and the items are still exactly "x" and "y". After the existing position checks, setting Columns to 0 should not throw, and table.RowCount should be 1.